The XML doc comments on the field records (FieldChip, FieldEntrant, FieldEntry, FieldPoint, FieldPointBox) are written in Korean. The rest of the codebase documents itself in English. Anyone reading these records in IntelliSense or in generated docs has to translate them first, and some terms read oddly once translated literally, such as "배관" used for the point-to-antenna wiring. The summaries and parameter descriptions should be in plain English and carry the same meaning, including the NULL conventions and the person-versus-entry distinction. The records themselves should not change.

These records are the shapes the local core uses for event field data. A chip binds to an entrant over a time window. An entrant is a person in an event. An entry is that person in one race. A point is a spot on the route. A point box ties a point to a reader antenna. Their summaries and param tags are all Korean except CodeKind's. The surrounding files in the same effort are being cleaned so the docs say what the code does in English, without pointers to plan sections or migration numbers. These Korean comments are the odd ones out.

The cause is just language, so I translate and change nothing else. I don't touch a record signature, parameter name or default. Gender keeps its `= null`, and CodeKind's "0 = NFC, 1 = UHF EPC" line is already English and stays as it is. Because docs are the only thing changing, behaviour can't shift.

Where a word-for-word translation would mislead, I translate the meaning. "무선번호표 한 줄" becomes "one chip line" joining the chip on a runner's bib to the person. "배관" (plumbing) becomes "wiring" for the point to reader-antenna link. "최소 간격(초)" alone is vague, so MinGapSeconds becomes "the least gap between reads, in seconds". I believe that is what the gap is for, but I should check how MinGapSeconds is consumed before committing that wording. VisitNo becomes "which visit this is, for a point passed more than once".

The NULL semantics have to survive exactly, since callers rely on them. For ValidTo, NULL means the binding has no end. ValidFrom and ValidTo are UTC ISO-8601 strings. Gender is 'M' or 'F' and NULL when unknown. WaveId is NULL when there is no start group. Category is NULL when there is no class such as an age group. The note that one person can have several FieldEntry rows differing only in RaceId is the key modelling point. It explains why FieldEntrant and FieldEntry are separate, so it keeps its full explanation on both records and doesn't shrink to a bare id description.

I keep the `&lt;-&gt;` escape in the FieldPointBox summary so the XML stays valid, and I don't introduce raw angle brackets elsewhere. Param tag names must still match the record parameters, or the compiler will warn about unmatched doc params. Nothing else has to change in code. The help-text heading in another file is being renamed in the same sweep, but that is independent of this one.

There is no behaviour to test. A build with documentation warnings enabled should come through clean, which confirms every param tag still names a real parameter and the XML is well formed. A quick search of the file for any remaining Hangul would confirm nothing was missed in the parts outside these records.